The camera settings page misreads some camera replies and sends wrong preset zoom values. If the camera sends its image-setting or preset reply as one compact line with no whitespace between elements, the page fills its controls differently than it does from the same reply indented. On a machine whose culture uses a comma as the decimal separator, the preset zoom goes out with a wrong ZoomNorm. ZoomReal can also carry a long fraction in any culture. Both reply layouts should load the same way, and zoom should always be sent as plain integers.

The live and preset loaders read the reply with a forward-only XmlReader. They call ReadToFollowing for each element and then ReadElementContentAsInt. Reading the content leaves the reader on the next node. In an indented reply that node is whitespace, so the next ReadToFollowing finds its element. In a compact reply the reader already rests on the next element, and ReadToFollowing moves past it to a later match, or to none. The smallest fix that keeps the order-dependent reading as it is: parse the reply with XDocument and read its ToString() output, which comes out indented. Reworking every lookup to check the current node first would touch far more code that depends on element order.

The zoom has two faults. ZoomReal is Math.Round(value, 1)*100 concatenated as a double. Double arithmetic can print a long fraction, and in a comma culture that fraction uses a comma. ZoomNorm passes Math.Round(value, 1).ToString() to ZoomPulseCal, which splits on '.'. So "2,3" in de-DE gives the wrong pulse count. I'll wrap ZoomReal in Convert.ToInt32, which rounds to the nearest integer, and format the ZoomPulseCal argument with InvariantCulture. The same two expressions also appear in the other zoom-building code, including the preset test command, so that needs the same change.

The tests should pin both fixes. One theory takes the live reply file and the preset reply file, strips whitespace between tags, and checks that the posted output matches the indented load. A second test sets CurrentCulture to de-DE and slides zoom to 2.3. It then checks that both the test command and the saved SetDirectOSDCommand carry ZoomReal 230 and ZoomNorm 759, and it restores the culture in a finally block.